The layer switch handlers in the timeline code pass methods with opaque names like abi, abl, abo, abr and abu as the history (undo/redo) callbacks. Examples are the switches for motion blur, high rendering quality, effect, audio and 3D. From those names alone nobody can tell which layer property a given undo entry restores, so the history wiring is hard to review and easy to break. The wanted outcome is that every one of these history callbacks has a descriptive name saying which layer switch it restores, and that undo and redo behave exactly as they do now.

Each layer switch property follows the same pattern. It collects the selected controls, records each layer's ItemCode into itemCode, and applies the new value to each control, for example EnableMotionBlur or Enable3D. Then it raises OnHistoryRequest with a HistoryFactory.MakeDual pair. The first half is a Utils.Action<bool[], int[]> built from a named method. The second half is an inline lambda that looks up the collection with GetCollection(composition.ItemCode) and reapplies a single bool. The named halves are abi, abl, abo, abr and abu, and the names carry no meaning. I can only pair abi with motion blur by reading the surrounding setter.

The fix is to rename those methods after what they restore: ChangeMotionBlur, ChangeEnableHighRenderingQuality, ChangeEnableEffect, ChangeEnableAudio and ChangeEnable3D. I follow the property names so each method sits next to the switch it serves. I could have replaced the named methods with more inline lambdas, since the redo half already is one. I keep them named instead because the undo side takes per-layer arrays, and it probably carries its own lookup logic that I would rather not duplicate in five places.

This file isn't the only place with the problem. The same shape appears in a sibling file, where abc and abf feed the EnableVideo and Shy switches. They become ChangeEnableVideo and ChangeShy there, so the naming is consistent across the partial class. The method definitions themselves also have to be renamed, and I'll need to check that no other caller still uses the old identifiers. If a reference is missed, the code simply won't compile, which is a useful safety net. The delegate casts and the Utils.Action<bool[], int[]> signature stay untouched, so method group conversion still binds the same way.

I have to watch for collisions. Names like ChangeShy or ChangeEnable3D must not clash with an existing member or event on the class, because overload resolution against the Action<bool[], int[]> type could quietly pick something else. The new partial file declaring LayerCollection as an ICompositionControl deserves a quick look too, to make sure it introduces nothing with these names.

A test should pin down behaviour, not names. For each switch, it should toggle the switch on a few selected layers with mixed prior values, then undo and assert that each layer gets back its own original value, not just one shared bool. Then it should redo and assert that all of them take the new value again. Running this for motion blur, high quality, effect, audio, 3D, video and shy confirms that every renamed callback is still wired to the right property.